The interop layer names native handle types and helper routines with opaque labels like NativeBlock068, NativeBlock083, kpc and koi. These say nothing about what they hold or do, which makes the move and release code and its tests hard to read and review. They should have descriptive names instead.

Today the test declares its destination handle as NativeBlock068 and casts into NativeBlock083 for the special-value move, so a reader can't tell that one is the generic parameter-value handle and the other is the SpecialParameterValue holder. Module1.MoveDoubleParameterValue and MoveSpecialParameterValue take these types, and the doc comment even says "held in a NativeBlock083". I'm renaming them to NativeParameterValueHandle and NativeSpecialParameterValueHandle, and renaming the other opaque names the same way: the beam-section and FIT-runner owner blocks, the curve-loop array, and destructors like kpc, krp, kol, koi, koo and lfk.

This is a pure rename, with no layout or behaviour change. Every caller, the doc comments and the tests have to be updated together, or the build breaks. The remaining uses elsewhere in the project probably need a search too. The test keeps checking the same thing: each move carries 0x1000 to the target and leaves the source zero.